The sample-run window tests cast `LinkedForm` to `Form` before closing the second sample run or searching a window's controls. The cast adds noise, and it may trigger redundant-cast warnings. The tests should read the linked window directly and keep asserting the same behaviour.

In two tests, the code reads `sample.sampleRunList[n].LinkedForm` and casts it explicitly to `Form`. One test takes index 1, closes that window, and asserts `IsDisposed`. The other takes index 0 and uses the window as the root of a control search for `PeakSizeFilters_PRCS_UserControl`. `LinkedForm` is probably already declared as `Form`, or is meant to be, which makes the cast redundant. I still need to check its declared type. If it is something looser, dropping the cast would not compile, and the property type would need to change instead. Leaving the cast in would hide that mismatch.

I am dropping the cast and assigning straight to a `Form` local. The rest of each test stays as it is: `Pump(40)`, closing the window, the `IsDisposed` assertion, the `barButtonItem_CloseAllSampleRuns_ItemClick` call, and the loop over controls. This change does not alter behaviour. The existing assertions are what guard it, so no new test is needed beyond confirming that both tests still compile and pass.